Several test classes each define their own private helpers for uploading a local file to S3 and for checking whether a key exists in a bucket. The helpers are near-identical copies built on clsUtilidades.UploadAWS and get_S3Files with Programa.DirConLlaves(), under different names and argument orders. The duplication invites drift and makes the tests harder to read. Tests that upload files or check for S3 objects should all go through one shared pair of helpers. Test behaviour should not change.

In this test class, ExisteEnS3 is a private static expression-bodied method. It calls clsUtilidades.get_S3Files(bucket, clave, Programa.DirConLlaves()) and checks that some tuple's Item1 equals the exact key. VersionEnAudioteca uploads its mp3 directly through clsUtilidades.UploadAWS(mp3, bucket, folder, dir). The same lookup also lives as a private helper in another test class, next to a SubirArchivo(bucket, carpeta, archivo). A third class has Subir(archivo, bucket, carpeta), which takes the file first. Each copy resolves the key directory on its own. The duplication has no purpose beyond convenience.

Programa already serves as the shared test harness. It exposes DirConLlaves, Scalar, Sql and a helper that writes a file and uploads it. So I'm putting public static SubirArchivo(bucket, carpeta, archivo) and ExisteEnS3(bucket, clave) there, and adding System.Linq for the Any call. I prefer that over a separate utility class because the tests already call Programa.Scalar alongside these checks. I'm settling on bucket, folder, file as the argument order. That means Subir call sites need their arguments reordered, not just renamed, and the direct UploadAWS call in VersionEnAudioteca goes through the same helper.

ExisteEnS3 must keep exact-match semantics. get_S3Files is queried with the key as a prefix and may return longer keys, so only an equal Item1 counts. That matters for the negative assertions in the 2100 test, which use Assert.False to check that the moved mpg and the skipped fingerprint are gone. Once every class is switched over, I'll delete all the private copies so that no class still compiles against them. No new test is needed. The existing assertions in the 6100, 316100, 2100, 1240, 5500 and 4100 tests should pass unchanged, and that shows the shared helpers behave like the old ones.